On the addressable 6804-2 device, a WRCFG goes to one board by default, while starts already go to the whole stack. Configuration writes should also reach every board unless addressing is asked for. The UI check for the device number is also too loose.

The TALTENO_Lv0_Device constructor sets AddressWRCFGBool to true next to the read flags. So an addressable WRCFG starts with 0x80 0x01 and PEC 0x4D 0x7A, which targets a single board. I will drop that default and update the comment to say that configuration writes, like starts, go to the whole stack. Reads stay addressed. The broadcast WRCFG then starts 0x00 0x01 0x3D 0x6E. Its configuration bytes and data PEC 0xBE 0xE2 stay as they are. Setting the flag by hand must still give the addressed header, so the device test pins both forms. For the addressed case it only compares the first four bytes.

While I am in the UI test for itm_6804_2_Addr, I will tighten the device-number check. Today it passes if "TALTENO/6811-2" appears anywhere among the panel's texts or its children's texts. It should assert that lbl_DeviceNumber inside pnl_OBDERENLogoDevice shows exactly that string. That way a stray match in another control cannot hide a wrong label. I still need to confirm that the panel-scoped Window.Get lookup resolves that label.